The glTF import test that builds a small armature ("hip" and "spine") with a "bend" animation from inline JSON only checks the text form, `.gltf`. Models also arrive as binary `.glb` files, and nothing confirms that the importer reads the same bones and animation from that container. The test should run both forms through the importer and hold them to the same expectations: bone names, lengths, parents and offsets; a single animation whose rZ keys land on frames 1 and 2; still axes cleaned away; and no meshes handed over.

Right now the test encodes the JSON as UTF-8 and passes it to `_import` with `GLTFImporter`, the ".gltf" extension and default `GLTFImportOptions`. It then checks the result once: bone 1 is "hip" with length 2 and no parent, bone 2 is "spine" under bone 1 with a zero offset, there is exactly one animation named "bend", rZ on bone 2 keys to (1, 0) and (2, 90) after rounding, rX has no points, and `model.Meshes` is empty. Whatever path the importer takes for binary input goes unchecked by this test.

I don't want to hand-write a GLB byte blob next to the JSON, because the two copies could drift apart. I'll build the binary from the same JSON instead. I load it with `GLTFDocument.Load` over a `BraraTro` wrapped around the UTF-8 bytes, then write it out with `WriteBinary` through the existing `_bytes` helper. The new glTF exporter supports ".glb" paths, so the document layer probably already writes binary correctly, which makes it a fair source here. If `GLTFDocument.Load` returns null, the null-forgiving operator only silences the compiler warning; it is binding `WriteBinary` on a null instance that fails at runtime rather than passing silently.

Next, I loop over the pairs (".gltf", json bytes) and (".glb", glb bytes) and run the unchanged assertions inside the loop. That keeps a single source of truth for what the import must produce. The detail I most want the binary form to keep is the animation timing: sampler keys at 0 s and 1/24 s have to come out of the binary buffer as frames 1 and 2 at 24 fps, and the still axes still have to be cleaned away. One catch is that a failing assertion won't say which extension it came from. I accept that to keep the test short. I'll check whether `_import` picks its parser from the extension, since the loop only proves anything if it does.